The request dispatcher is full of bare magic numbers. A send result is compared against 0. The unit codes for quantity, weight and the fallback are returned as 81, 87 and 65. Pending requests are found by RequestStatusId == 2. Readers have to guess what each value means, and a change to the underlying values would silently break these checks. Several region titles also carry leftover letter prefixes. I want these comparisons and return values to use the existing named values from the data model, with behaviour unchanged, so the code says what it means.

Today the dispatcher works with raw literals. In the per-item send loop, the result of node.SendPLUSingle is tested with result != 0 to stop sending. After the loop, result is 0 decides whether the request is marked Completed or not. The unit mapping method trims the name and returns 81 or 87 for the two recognised names, and 65 for anything else, including an empty string. The startup read of unpublished requests filters on RequestStatusId == 2. None of these numbers explains itself. The comments next to them already talk about success, Error and None, so they describe the meaning better than the code does.

The fix is to lean on types that already exist. Results should be compared against CommandResult.OK. The unit codes should be built from Unit.QUANTITY, Unit.WEIGHT and Unit.AUTO, cast to byte because the method returns a byte. The status filter should use (int)StatusType.Ready, which matches how StatusType.Completed is already used when the status is updated. These enums probably live in BrivoRia.Data, so that using has to be added next to the existing BrivoRia.DB.Data import. I need to confirm that nothing there clashes with names already imported. RequestType is already aliased explicitly, which hints that clashes have come up before.

The key constraint is that this is a readability change and must not alter behaviour. Before switching, I need to check that CommandResult.OK really is 0 and that result has a type that compares directly with it. Likewise Unit.QUANTITY, Unit.WEIGHT and Unit.AUTO must equal 81, 87 and 65, and StatusType.Ready must equal 2. If any of these differ, the swap would change wire values or which requests get picked up, so each value needs checking against its enum. I would rather use the enums than add local constants in this class. Local constants would just duplicate definitions that already exist, and they could drift apart from them.

The pattern match result is 0 becomes an equality check, because a constant pattern against an enum member reads worse and has to line up with result's declared type. I also reword the comments so they say "OK" instead of "nonzero" and "equals 0", and so the fallback comment says AUTO rather than 65. The Error-for-anything-but-None description stays as it is.

While I'm in the file, I remove the stray letter prefixes from the #region titles. That is purely cosmetic and has no effect on compiled code.

Tests should pin down the existing values. The unit mapper should return the same bytes for the quantity name, the weight name, an unknown name and a whitespace-only name as it does now. A send loop should stop at the first non-OK result and mark the request Completed only on OK. The startup query should still pick up exactly the requests in the Ready status. If the enums match the old literals, all of these pass unchanged. A failure would mean one of the enum values differs from the number it replaces.